The channel-filtering code in the serialize class switches on the frequency band using bare numbers 1 and 2. Nobody can tell which band each number means. It should use the project's shared named band values, so the meaning is obvious and stays in step with the rest of the code.

Two methods loop over `this.channels` and switch on `frequencyBand` with `case 1` and `case 2`. The first keeps channels of 36 or more for case 1 and channels of 13 or less for case 2, so 1 is meant to be the 5 GHz band and 2 the 2.4 GHz band. The second method does the reverse: case 1 keeps channels of 13 or less and case 2 keeps 36 or more. It probably returns the channels outside the requested band. Nothing in the numbers says so, and if band values are defined elsewhere, the two places can drift apart.

I'll import `StartUpPC.Tools` and replace the literals with the 5000 and 2400 band constants from `ConstantVariable`, since that class appears to hold the shared band values. Because C# `case` labels need constants, this compiles only if those members are `const`, which I still need to check. I also need to confirm they really equal 1 and 2. If they don't, callers passing the raw numbers would silently match no case. The comparisons against 36 and 13 stay as they are.

A test should call both methods with each band on a mixed list of channels. It should check that the results match today's behaviour: band-only channels from the first method and the complement from the second.